Background image paths are built by gluing "images\\" onto the file name, which hard-codes the Windows separator. When the designer runs on a platform with a different separator, setting a control's background image fails to find, copy or load the file. The designer should resolve the images folder portably wherever it handles background image files.

When the user picks a background image for a designer control, this code builds "images\\" plus aDialog.SafeFileName four times. It uses that path to check for an existing copy, delete it (ignoring failure), copy the chosen file in (ignoring failure), and finally load it with Image.FromFile into designerControl.BackgroundImage. The literal backslash is the problem. Where it is not the directory separator, the name becomes a single odd file name in the working directory rather than a file inside images. The exists, delete, copy and load steps then may not touch the intended folder. I will switch each construction to Path.Combine("images", name). That keeps the path relative to the current working directory, as before. I'm not adding a helper, to keep the edit minimal.

The same pattern appears in the site-building code and the page-loading code, so those call sites get the same treatment. That includes the WorkingDirectory + "\\images\\" source path, which becomes a three-part Path.Combine. The locking behaviour of Image.FromFile and the swallowed exceptions stay as they are. A test should open a page whose item has a background image under images and check that the control's BackgroundImage loads, and that a site build copies the file into the images folder.